When a product's barcode contains non-digit characters (for example "ABC1"), the label printer is supposed to print a numeric auxiliary barcode in its place. Today the label still encodes the original alphanumeric code, even though a numeric alias is looked up or registered in YardimciBarkod. The printed label should carry that numeric code so scanners at the till match it to the product.

In this print routine, both barkod and okunanBarkod start from bg.Barkod. When the code has non-digit characters, the routine first looks for an existing all-digit YardimciBarkod entry. If there is none, it tries the current time formatted "HHmmss" as a new alias. If that value is already taken, it falls back to a free code (bosBarkod). Every one of these paths writes the chosen alias into barkod. The existing comment already says the flaw: barkod is overwritten with okunanBarkod before the barcode image is drawn, so the alias never reaches the label. The database ends up with a new auxiliary code, but the label shows the unreadable original. I could change the later step so it stops copying okunanBarkod into barkod. That is riskier, because other parts of the routine probably rely on okunanBarkod as the printed value. The smaller fix is to assign the alias to okunanBarkod in all three places, the existing alias, the time-based one and the bosBarkod fallback, and to update the comment to match.

I still need to check whether anything between here and the drawing step reads barkod and expects the alias there. A test should print page 5 for an "ABC1" product and decode the Code 128 image from the rendered bitmap. The decoded text should equal the YBarkod stored for KontakBarkod "ABC1", and no message boxes should appear.